The sprite-name lines in LevelLoader that pick grass and steel tile variants build their names with string.Concat over an object array. This is awkward to read. They should be written plainly, with the same sprite names as before, so the tile-variant logic is easier to follow and maintain.

When the sprite CreateTile chose for a tile has "Grass" in its name, the code picks a random grassVariant from UnityEngine.Random.Range(1, 5). It then sets a sprite named "Grass_", the variant, "_" and value. For "Steel" sprites it builds "Steel_", tileSet, "_" and value the same way. Both names go through string.Concat with a boxed object array. That allocates an array and boxes the ints, and it hides the simple shape of the name. Ordinary string concatenation with + gives the same text, because the ints and whatever tileSet and value are get converted with ToString just as string.Concat(object[]) does.

I'm keeping the change small. String.Format or interpolation would work too, but + keeps the name layout obvious and matches the rest of the code. Nothing else needs to change. A check should confirm that a grass tile still gets names like "Grass_3_" plus value and a steel tile "Steel_" plus tileSet, "_" and value, with the same results as before.